Two problems in the game screen. Sending a dealer tip lowers the local chip count, but the stored score is not updated, so the two drift apart. Separately, lazy loading of Facebook profile pictures can break when the picture list changes or a picture widget is destroyed while a download is in flight. Both should be fixed.

When a tip is sent, GUIManager takes the amount off "PlayerChipes" in PlayerPrefs and refreshes the table label, but it never pushes the new total out. Other chip changes probably do this through FBHandler.Instance.UpdateScore, which I still need to confirm. A test should check that both the table label and the server total end at 4960 after a 20 tip. LazzyLoading iterates the caller's dictionary directly and yields on each WWW download. If FBLogin clears and refills the lists, or the UI is rebuilt while a download runs, the enumerator breaks on the next step.

I will iterate over a copy of the dictionary taken at the start, so later changes to the caller's dictionary cannot disturb the loop. I could lock or stop the coroutine instead, but that would need changes at every caller. Copying does not help when a UITexture is destroyed during a download. Unity's overloaded null check catches that, so I assign the texture only when the target is still non-null.